When a hero arrives on a new level, playing the teleport animation backwards should show the hero reappearing. Today the reverse playback starts at the end of the effect and then stops at once, so the arrival never animates. A test should guard this.

In BaseAnimManager, Teleport(playForward) sets t to duration when playForward is false. The loop condition is t < duration, so with t already at duration the loop body never runs. The doc comment says as much: the loop is skipped and the finish message goes out at once. The hero stays in the end state, probably raised and faded, instead of easing back in. The fix is to make the loop condition depend on direction: run while t < duration going forward and while t > 0 going backwards. Inside the loop, t probably also has to step down when reversing, and that step needs a look. The doc comment should now say that t runs back to 0. Keeping one loop for both directions, rather than writing a second coroutine, keeps the stretch, narrow and fade math shared.

In the level-arrival test, I send PlayTeleportAnimation with false to the hero and read the child BoneAnimation. Right after starting, it should be mostly transparent and raised above 50 units. After EngineHost.Run(1f), which is longer than the 0.5 s effect, alpha should be above 0.9 and height below 10. The existing check that no errors are logged stays in place.